Running the database upgrade more than once breaks. It tries to add the Discount column to orderdetails and orderdetailshistory even when the column is already there. Separately, the netorder JSON export emits invalid JSON when a dish name contains quotes or backslashes. Upgrades should be re-runnable, and the export output should always parse.

The upgrade routine already collects the column list of orderdetails and sets check to true when a field contains "Discount". It then ignores that flag and runs the ALTER TABLE ... ADD COLUMN Discount anyway. The orderdetailshistory block does the same. On a database that already has the column, MySQL probably rejects the duplicate column. Putting the ALTER inside an "if (!check)" block is the obvious fix, and it matches how the flag was meant to be used.

In the JSON export, dval goes between literal quote characters with no escaping, so a value like Lo Meinein "Big" produces broken JSON. I will call an EscapeJsonValue helper built on JsonConvert.ToString, with the surrounding quotes stripped. That handles quotes, backslashes and control characters correctly instead of hand-rolling replacements. It runs after the existing CNN.fullrepl step for non-CnDishName fields, so that step's behavior stays as it is. A test should insert a submenu row with embedded quotes, export it, and check that the output parses back to the same string. It should also run the upgrade twice without error.